Every data-entry form (general notes, tools, ammo, weapons and probably others) carries its own copy of the same add/edit and delete button logic. Each copy asks for confirmation, checks required fields, picks UPDATE or INSERT depending on whether a record id is loaded, shows the same status messages and reports database errors. Because of the copying, the forms drift: wording, message styles and the order of refresh and message already differ. I want this behaviour defined once and shared by all the forms, so they behave consistently and a fix only needs to be made in one place.

In GeneralNotes, Button1_Click wraps everything in a Try. It asks "Are you sure you want to ADD/EDIT this item ..." with a Yes/No box. Then it checks that TextBox1 (the title) is not empty. It builds a values array of title, note, the date from DTP1 formatted "yyyy/MM/dd", and Label2.Text as the id. It runs the UPDATE when Label2 has an id and the INSERT otherwise, shows "Updated" or "Added", and calls Refreshme. Any other path ends in "Canceled!", "Title must be present to continue.", or a "Database error" box showing HResult and Message. Button3_Click follows the same pattern for delete: it needs an id, asks for confirmation, deletes by id, clears the form through Button2_Click, refreshes, and reports the result.

Tools, Form3 and Form1 contain almost the same code, differing in table, columns, the required-field check and message, and the Refreshme call. Form3 requires two fields, and Form1 refreshes before showing its message. That duplication is the problem. I'll move the flow into two shared helpers, probably in a common module next to ExecSQL, which still needs a look. SaveRecord takes the display name, a precomputed validation message (empty means valid), the id, the UPDATE and INSERT statements, and the field values as a ParamArray. DeleteRecord takes the table name, id and display name. Both return a Boolean so each form keeps its own follow-up: Refreshme for GeneralNotes, Refreshme(ina) for Form3, and the Button2_Click clear for deletes. I considered passing a callback or the form itself, but a Boolean keeps the helpers free of form knowledge. Building the SQL from a column list would save more text, but it hides the statements, and I'd rather keep each form's SQL readable where it is.

The id needs care. The old values array put Label2.Text last, so @p3 in the GeneralNotes UPDATE (and @p6, @p9 elsewhere) binds to the id. Callers now pass only the fields, so SaveRecord must append the id for the UPDATE path. The INSERT ignored the trailing id before, and it can simply be left off. Validation becomes an expression at the call site, for example If(TextBox1.Text = "", ...), which lets Form3 express its two-field rule without the helper knowing about it. DeleteRecord builds "DELETE FROM `table` WHERE `id`=@p0" from a table name that every caller passes as a literal.

Messages may shift slightly. The old delete code refreshed and then said "Item Deleted successfully." Now the helper will probably report success before the caller clears and refreshes. I'm accepting that, but I'll keep the same texts so users see familiar wording. Every caller in the project has to move over, including the rest of Form3 and Form1.

Tests should cover four things. Declining the confirmation returns False with no SQL run and no refresh. A non-empty validation message blocks the save and shows that text. An UPDATE binds the id to the last parameter, while an INSERT leaves existing rows alone. An ExecSQL exception is caught, reported and returns False. Delete with an empty id should refuse without prompting.